The field sample form has no test coverage. I want a test for the behaviour users depend on. It should open the form for a location and show that location's existing sample, and a form configured without that field must not show it. Adding a new sample must create a row for the same location and carry over the climate reading. Choosing an extra column under Climate Conditions must add that field to the form. The test helpers must be able to drive all of this.

Today the test host's Click takes a path of captions. It finds the ToolStrip whose top-level items match the first caption, then walks down the drop-downs one level at a time. If no strip matches, it clicks a visible Button of that text. This works only when I know the exact menu path, and it picks the last matching strip. The field sample form probably has items like "New" and "Climate Conditions" nested inside drop-downs or repeated. So I'm replacing the path with a single caption plus an optional nth index. A recursive Items enumerator flattens every strip and drop-down, and I take the nth match, falling back to the button as before.

OnDialog currently grabs the first visible form of type T. That breaks once the form under test is itself a visible Form: I would be answering the main window instead of the prompt. So I'm requiring the dialog to be Modal and, when a title is given, to match f.Text exactly. The test then answers "New Sample?" with Yes and "Columns" with OK after checking item 1 in the CheckedListBox. The title names are my guesses at the form's captions and still need checking against FieldSampleForm. Any existing callers of Click that pass a multi-caption path also need a look, because that signature goes away.

The test should pin down several things. The existing sample's name fills the sample_name proxy. A second configuration without that field shows no such proxy. The new row lands at index 1 with sys_loc_code MW-1 and air_temp 12. After choosing columns, air_temp is present, and exactly two FieldSample_v1 proxies sit under the Climate group.